The path-layout constants in the audio player are misnamed: modes 2 and 3 are called date/channel and channel/date, but the path builder actually nests by date and hour-minute. The switch that builds recording paths also compares against bare literals "1" to "4" rather than the named modes. Names and switch should describe the real layouts so the filemode.txt values are readable.

The class defines PATH_TYPE_DATE, PATH_TYPE_DATE_CH, PATH_TYPE_CH_DATE and PATH_TYPE_DATE_LINENUM for values "1" to "4". The switch that builds the full path uses raw string literals, and its comments show what each mode produces: mode 2 is vocpath, date1, hourmin, file; mode 3 is vocpath, hourmin, date1, file. The hourmin value is fullname.Substring(8, 4), a time and not a channel, so the "CH" names misdescribe the layouts. I rename the two constants to PATH_TYPE_DATE_TIME and PATH_TYPE_TIME_DATE and switch the case labels over to the constants. Because they are const strings, C# accepts them as case labels, and the string values stay "1" to "4", so nothing read from filemode.txt changes meaning.

Any other use of the old names in this file would fail to compile and has to be updated. Since no other file changes, I probably need a quick search to confirm the old names are not referenced elsewhere. Behavior stays the same, so a test only needs to check that each mode still yields the same path for a sample file name, including mode 1 returning unknowfile.